The customer-queue code uses terse local names for cast customers, such as `item` and `cus` here and `cc` in a related queue class. That makes the queue-advance loop and `SetCustomer` harder to read. The ask is to rename these locals to descriptive names that mean the same thing across both places, with no change in behaviour.

When a customer leaves, the removal path loops from index + 1 to the end of `_customersQueue`. It casts each entry to `CustomerController` in a variable called `item` and, if the cast succeeds and i - 1 is below `_queuePoints.Count`, calls `MoveInQueue` with the position of the previous queue point. `SetCustomer` casts its argument into `cus`. It adds the customer to the queue and calls `AddQueuePoint` if the customer is new, then calls `OnCustomerArrive` whether or not the customer was new. A related class has the same loop written as a pattern match with a variable named `cc`. None of these names says what the variable holds.

I am renaming only. The loop variable becomes `queuedCustomer` in both classes, so the two loops read alike. `cus` becomes `customerController`, which avoids clashing with the `customer` parameter. I could switch this file to the pattern-matching form the other class uses, but I am keeping the `as` cast and the `i - 1 < _queuePoints.Count` bound check as they are. The other loop has no such bound check, so merging the two forms would change behaviour in one of them. Existing queue tests should still pass unchanged; no new test is needed.